The Polyflow lookup helpers in Utilities (findPolyflowSetup, GetComponentSolveSettingsEntity, GetPolyflowRcObject and similar) are moving to a broader return type. Today's callers assign the results straight into specific-type variables, so the project stops building. The callers need to keep compiling and keep behaving exactly as before, including when a lookup finds nothing.

In this file, the restart path and the sync-check path both put the result of Utilities.findPolyflowSetup straight into a PolyflowSetup variable. The solve-settings reset does the same with GetComponentSolveSettingsEntity and a ComponentSolveSettingsEntity. That only compiles while the helpers return those exact types. Once they return a more general type, C# won't narrow it implicitly, so each of these sites needs an explicit conversion. I'm choosing a plain cast over `as`. A cast lets null through unchanged, so the null checks at other call sites, such as those for PolyflowRc, PolyflowPost and ExternalDataOutput, still work. A wrong type also fails loudly with an InvalidCastException instead of becoming a quiet null. A generic typed lookup would also work, but it means redesigning the helpers, and all I need now is to keep the callers building.

The same fix goes at every caller of these helpers. Elsewhere, a null argument to RegisterFileCommand.InvokeAndWait probably needs its cast changed to DataContainerReference so the call resolves to the intended overload. I'm not changing any logic, and the locking stays as it is. A test should check that each caller gets the same object it got before. Where a null check exists, it should check that a missing object still comes back as null and raises no error.